The host that builds our scenes for the player tests doesn't match the real game. Buttons that should sit inside popups or panels are created loose under the root, so they can be clicked when nothing has opened them. The VIP close, remove-ads and review-submit buttons are not wired as in the game. Sound and music toggles read the wrong keys, so a setting changed in the pause menu is lost in the menu. Returning to Loading duplicates managers it already keeps. The built scenes should behave like the real ones, so the tests check real behaviour.

Today `Wire` looks up the named field on the root and accepts only a `Button`, or a `GameObject` that already carries one. For anything else, such as a panel or component field whose object has no `Button`, it creates a fresh `GameObject` named after the button and parents it straight to the root. So "YesBuy" in the menu ends up as an always-active child of `MenuEventListener` rather than inside `popupBuyPlane`. That is why tests can buy planes through popups that nothing in the game opens. I want `Wire` to take the field's object whenever there is one, whether it is a `GameObject` or a `Component`'s `gameObject`, and add a `Button` only if it lacks one. When there is no object at all, the new one should go into its group, resolved through the spec's `Under` map, rather than under the owner directly. That means `Wire` needs the `Root` spec, so `FillAndWire` has to pass it along.

Grouping buttons creates an ordering issue. A button can create its group object (for example "buttonBuy" or "facebookLogin") before, or instead of, the panel field of the same name. If panel creation later makes another `GameObject` with that name, there would be two siblings and the button would sit in the wrong one. So when building a `GameObject` field, I reuse an existing child of the owner with that name. Its active state still comes from `Open`, which is why `NLeaderBoardTopPanel` lists "facebookLogin" in `Open` and the login button becomes "facebookLogin/FacebookLogin".

`SetValues` also has a path bug. At the root it takes only keys with no dot, which is right. At a nested path it takes every key starting with that path, including deeper ones. That worked only while no deeper key existed. Now I want `["t_submit.Button.interactable"] = false` on `NReview`, which is a value on a component two levels down. With the old filter, the `t_submit` level would try to set a member called "Button.interactable" and fail. The fix is one rule for every level: the key starts with the prefix and the remainder has no further dot.

The managers that Loading keeps across scenes are rebuilt on every load of Loading. I skip any non-in-field root whose type already exists, counting inactive objects as well. This applies only to the "Loading" scene, so other scenes still get fresh roots.

The table needs several matching edits:
- `NSubscriptManager` groups its timer and `BuyVIP` buttons.
- `NPopup` gets a `closeVip` wired to `Hide` inside `mainPanel`.
- `RemoveAdsClick` moves from `UIListItem`'s shop list to `UIItemControl`, inside `removeAdsBanner`.
- The menu's buy, shop and unlock buttons move into their popups, and `LastUpgradeCanvas` becomes a `UIUpgradeControl` object, which is now built inactive.
- Review submits through `t_submit`.
- The leaderboard scroll is open.
- The tutorial labels get their English text.
- The sound and music toggles use the keys "sound" and "music", which are probably the ones the pause menu writes; that needs a look.

Tests should cover these points:
- "YesBuy", "YesGoShop" and "btnUnlock" report no active button and leave gold and plane locks untouched.
- `closeVip` closes `mainPanel`.
- The upgrade opens `UIUpgradeControl`.
- `t_submit` starts non-interactable and records no review.
- The VIP timer button grants nothing.
- Turning sound off in the pause menu stays off back in the menu.
- The leaderboard login is reached at its new path.